The shared enums in AddinService (resource format types, loading-process stages, compose-part types, usage environments) have been given new, consistently cased and more descriptive member names. The resource player panel view model still refers to the old member names, so it no longer builds against the updated library. Please bring this view model in line with the new enum names. Loading tips, the choice of loading view for video and broadcast, the push components, and full-screen handling for PDFs must all keep behaving exactly as they do now. Other callers across the solution need the same update.

This view model reads AddinService enums in several places. The loading-progress switch maps five ResourceCurrentProcess stages to a localized tip: querying, downloading, decrypting, unzipping, plus cancel. After a resource finishes preparing, the view model does three things with the enums. It checks FormatType for VIDEO or BROADCAST to decide on the white error screen and on AudioLoadForTeacherView. It stamps UsageEnvironment as TEACHER before GetIsTransport reads it. When building the push components, it asks ResourceDeriveClassStorage for ComposePartType.ResourcePush and ResourcePushVisible. The full-screen toggle also checks for FormatType.PDF to show or collapse the bottom bar.

The library renamed these members. Query, Download, Decrypt and Unzip become GetResourceDetails, DownloadResource, DecryptionResource and DecompressionResource. VIDEO becomes Video, PDF becomes Pdf, and TEACHER becomes Teacher. ResourcePush becomes PushResource and ResourcePushVisible becomes PushVisible. None of the old identifiers resolve any more, so this file fails to compile. Cancel keeps its name in this file, and BROADCAST keeps its uppercase form, so those references stay as they are. I notice another service's switch used Unpack where this one used Unzip. That suggests the old names were inconsistent, and it is one reason for the cleanup. Both Unzip and Unpack now point to DecompressionResource.

I am replacing each reference with its new name and leaving all surrounding logic alone. I am deliberately not adding compatibility aliases (obsolete constants or duplicate members in the enum) to keep old call sites building. Duplicated enum names would make switch statements ambiguous, and they would keep the inconsistent spellings alive, which undoes the point of the rename. I also won't convert the comparisons to integer casts or string matching. That would hide future renames instead of surfacing them at compile time.

The main risk is a rename that is not one-to-one. A switch or equality check only keeps its meaning if each new member corresponds exactly to the old one. It also matters whether the underlying values were preserved, because any persisted or serialized values depend on them. That still needs a look in the enum definitions. Within this file the mapping looks direct, but I want to confirm that Teacher really is the old TEACHER and not the TeachCenter value that another caller's former Teach maps to. The wrong environment would change what GetIsTransport and GetDeriveClass return. The same care applies to PushVisible: it has to select the same derived class that ResourcePushVisible did, or InitResourcePushVisible will silently return null.

Other callers need the same treatment. The book-view panel uses LocationPosition and ComposePartType.BookView, and the bottom bar uses FormatType.Ppt, Other and TeachCenter. The loading service has its own switch, and the courseware icon mapping covers Audio, Swf, Excel, Picture and others. I'll search the solution for any remaining old member names, including XAML or string-based lookups that the compiler won't catch.

Tests should pin down behaviour that a rename could quietly break. Each process stage should still yield its same language key. Video and broadcast resources should still get the audio-style teacher load view, and other types the generic one. A PDF should show the bottom bar when full screen and collapse it otherwise. The info passed to GetIsTransport should carry the teacher environment. The push and push-visible lookups should still resolve non-null types for a resource that previously supported pushing.